The loop that builds print-type entries keeps its grouping key in a variable named sborder, but the key is really the paper id, print.IdPapel. The name misleads anyone reading or changing the grouping logic. Please rename it to match what it holds, with no change in behaviour.

In the loop over prints.Values, each print is grouped by a string key built with String.Format from print.IdPapel. The hashtable hprints is checked with that key: if a PrintProductNew already exists it is reused, otherwise a new one is created, described with GetPrintString on the paper surface, hooked to OnProductTypeSelected, added to pnlPrintType and stored under the key. The key is only a paper id, yet the local is called sborder, which suggests a border setting is involved. That is probably a leftover from similar code elsewhere. It is misleading because someone could think borders affect grouping.

I'll rename the local to sidpapel, which follows the field it comes from, and update every use: ContainsKey, the indexer lookup and hprints.Add. This is a purely local rename, so grouping, keys and output stay identical, and nothing outside the loop needs to change. A test, if one exists, should only confirm that prints sharing an IdPapel still collapse into a single PrintProductNew.